Logging calls brought into this library from other parts of the code base use several different names for their log levels. Some pass the level as an unsigned number, others use named values the logger does not know. The logger only understands its own integer levels, so these calls probably do not build. I want all of them to work unchanged and write at the level their name implies: 0 for errors, 1 for start and end of work, 5 for details, 10 for verbose. That way the ported code logs consistently without every call site being rewritten.

DebugLogger decides whether to write a line by comparing the call's level with the configured one. A line is written when its level is at or below the configured level, so smaller numbers are more important. The static entry points SLogLine and SLogError probably take an int level today. The calls arriving in the other files use their own vocabularies: numeric constants, unsigned enum members, and classes of const ints with names like High/Med/Verbose or L1/L5/L10. Some also pass a uint. None of these names exist here, so those calls have nothing to bind to.

I would rather give each vocabulary its names than edit every call site, because the ported code stays readable and close to what its authors wrote. I will map every name onto the same four numbers (0, 1, 5, 10), which keeps filtering consistent whichever name a caller uses. I also document the meaning of each number once, above the constants. For the uint case I add SLogLine and SLogError overloads that cast to int and forward to the existing methods, so there stays one real implementation. An int literal still resolves to the int overload, so existing callers are unaffected. The cast is unchecked, so a uint above int.MaxValue would become negative and always pass the filter. The names I define never get near that. Enum members such as LogTarget still need an explicit cast at the call site. SLogSuppLine gets no uint overload, so I still need to check whether any ported call passes it a uint.

A test should check that each named value equals its intended number. It should also check that logging through the uint overload writes or suppresses exactly the same lines as the int version at the same level.